The data reader's close-with-commit path needs to ask the connection session whether it may be promoted, and to mark that promotion as taken. The session has no such notion today, so that path cannot be wired up. The session's behaviour should otherwise stay unchanged for now.

ConnectionSession currently exposes the adapter factory and the SessionEventHandler delegate, but nothing that DB2DataReader.CloseResultSets can consult when a reader closes with a commit. I want a minimal surface: a Promote field saying the session is waiting for promotion, an IsReadOnlyPromote property that reports the existing isReadOnly state (promotion only applies to read-only sessions), and SetPromote, which clears Promote once the promotion is taken. I keep Promote a plain internal field that nothing sets yet. That way the reader side can compile against it while the session keeps behaving exactly as before, and I don't invent promotion logic ahead of the caller. The obvious edge case is that Promote defaults to false, so any check in CloseResultSets should be a no-op today.

The reader's call site is not part of this same set of edits. I still need to look at how CloseResultSets reads these members once it is wired. In the segment reader, the cap at SegmentLength minus BytesConsumed now applies only when currentMode is not 3, because a block holds no headers. A test should pin down two things. A commit-close on a session where Promote was never set leaves the session unchanged. Reads in block mode are no longer capped at the segment length.